Navigating to the main tabbed screen with a tab index does not select that tab. The index is dropped, and when it is not, the tab switch still fails. Users should land on the requested tab, for example Call, when another flow sends them there.

NavigateToExternal replaces the navigation root but passes null to ExternalNavigateToAsync, so the new view model's InitializeAsync never sees the TabParameter. That is what the doc comment describes today. The other fault is in the tabbed views. On a TabParameter message they assign the inner content view, such as CallView or HomeView, to CurrentPage. The tab children are probably wrapper pages around those views, so CurrentPage has to be one of the Children. I plan to assign the view's Parent cast to Page, which is the actual child. Rebuilding the tabs to hold the views directly would be a larger change.

The fix therefore has two parts: forward the parameter and update the doc comment, and switch both tabbed views to use Parent. The cast assumes every view is hosted in a Page. In the test I want to check that the first child is current after the update screen's Ok. Then I navigate externally with TabIndex 1 and assert that Children[1] is CurrentPage and that Screen.Current is CallView.